Callers that ask whether a network handler's link is up compare ConnectStatus against a different, unrelated enum in nearly every file: ConnectState, CONNECT_STATUS, PvpConnectStatus, eConnect, BaseNetWork.ConnectStatu, GlobalNet.ConnectStatus and a bare ConnectStatus. This does not build as one codebase. All of them should check against one shared "open" value owned by the connection manager.

Right now the crystal battle handler tests `ConnectStatus != ConnectState.ENone` in two places. One is where it decides to close and reconnect when the requested ip or port differs from mIp/mPort. The other is in the connect-success path, where it checks the tips view's NetHandler. Other views compare the same kind of property against their own private enums, so there is no single type for link state. The way forward the code suggests is to have `ConnectManager` own one status value, `ConnectManager.STATUS_OPEN`, since `getConnectStatus(ip, port)` already lives there. Every call site then compares against that, rather than keeping one enum per feature and mapping between them.

One thing needs care here. ENone is a "nothing" state and STATUS_OPEN is an "open" state, so the condition's meaning changes. I still need to check it against the comment about dropping a live link. Beyond this file, the matching, team-select, summit and galaxy views all switch to the same constant. The tests should pin down the codec round trips and that the connection manager reports open for a connected link.